The socket functions disagree with PHP on failures. An unknown transport in fsockopen reports a shortened message instead of PHP's full text. stream_socket_server never checks the scheme, so "ssl://" or any other unknown scheme quietly opens a plain TCP socket. A host that cannot be resolved reports the raw system error code and text, while PHP gives errno 0 and an errstr starting with "php_network_getaddresses: getaddrinfo failed: ". socket_get_status also words its invalid-resource warning its own way. Scripts that match on errno or errstr, or expect a refused transport, should see what PHP gives them.

Today the connect path in Sockets rejects any scheme other than tcp or udp with a NotSupportedException whose message stops after the quoted scheme. On any failure, the catch takes the SocketException (direct or inner) and copies its ErrorCode into errno and its Message into errstr. stream_socket_server parses the target with Target and then only asks whether group 1 lowercased is "udp". Everything else, including an unmatched group that yields an empty string and any unknown scheme, becomes a TCP socket, and only SocketException is caught. GetStatus does its own "handle as PhpStream" cast and writes its own warning.

I want one rule for allowed transports, used by both the client and the server path. So I'll pull the check into a small internal static helper on Sockets. It throws NotSupportedException with PHP's full wording, ending in "did you forget to enable it when you configured PHP?". I could copy the condition into stream_socket_server, but two copies of a message this long would drift apart. In stream_socket_server I'll default the scheme to "tcp" only when group 1 did not match, which keeps a bare "host:port" working. Then I'll call the helper inside the try and widen the catch to SocketException or NotSupportedException. For the NotSupportedException case errno must be 0, since it has no ErrorCode. Existing behaviour for tcp and udp should not change.

For resolution failures I'll treat SocketErrorCode values HostNotFound, TryAgain and NoData as "unresolved". In that case errno becomes 0 and errstr gets PHP's getaddrinfo prefix in front of the system message. Other socket errors keep their code and message, and non-socket exceptions keep e.Message with errno 0 as before. The text after the prefix still comes from the runtime, so it may differ between platforms. Tests should match the prefix, not the whole string. I'm leaving the same classification out of stream_socket_server, since resolving a local bind address is a rarer case.

For GetStatus I'll defer to PhpFile.Stream(handle, "socket_get_status") and return null when it yields nothing. That helper probably emits the shared invalid-stream warning, so this function's wording matches the other stream functions. I still need to check what it says and whether it also rejects closed streams, which would be a small behaviour shift I'm fine with.

Tests should pin down several things. fsockopen with an unknown scheme gives a warning containing the full transport message. An unresolvable host name gives errno 0 and an errstr starting with the getaddrinfo prefix. stream_socket_server with an unknown scheme returns false or null, warns, and sets errno to 0. A scheme-less address still binds over TCP. socket_get_status on a non-stream resource warns and returns null.